When a bulk eDiscovery action such as DELETE is launched through PerformEDiscoveryActionLaunchTask on a managed search view, the job starts but is not tracked. No action task records it, so GetBulkJobOperationStatus for that view's datasource does not list the job, and users have no way to follow its progress. The multi-handler bulk path already produces a FileOperationsBulk job. Bulk launches on a managed search should also be tracked, so that asking for the datasource's bulk job status returns the job id that the launch returned.

The generic SubmitWorkFlow<T> overload exists to map the bulk submit's parameter names onto the main SubmitWorkFlow. Right now it forwards !isExecutionWorkflow as the third argument. Its summary says the bulk root workflow runs at runAtClient as an execution "with no action task made first". So for the bulk execution path the inversion suppresses the action task. That task is what the bulk branch probably depends on: the search params are set only on this path, and GetBulkJobOperationStatus looks jobs up by the task's dsid and WorkflowId. Without the task, a job launched from a managed search view is never reported against its datasource. The multi-handler case, which the existing test covers, only checks the job type, so it never caught this.

The smallest fix is to stop inverting the flag and pass isExecutionWorkflow straight through, then correct the summary to say the action task is made first and what reads it. I prefer this to making a separate tracking record for bulk jobs, because the status lookup already reads the action task, and a second record would duplicate that. I still need to check that the other callers of the generic overload really want the task created, and that nothing else depended on the old negation.

For the test, I want a managed search view on datasource 8501 with a trivial fq=*:* query. Launching the same bulk DELETE against it should then show the returned jobId in GetBulkJobOperationStatus for datasource 8501. To avoid duplicating the request XML, I'll turn it into a string.Format template keyed on handlerId. That means doubling the JSON braces in searchRequest so the format call doesn't treat them as placeholders. The existing multi-handler assertion on FileOperationsBulk stays as it is.